The SluggishStocks source file carries a long list of using directives for namespaces it never references: validations, warehouses, districts, query options, sys params, resources, paging, errors and NetUtility. The clutter hides real dependencies and couples the file to unrelated modules. Trim the list to only what the file actually uses, with no change in behaviour.

The file in CYVIVO.WMS.SluggishStocks imports many namespaces the code does not appear to use, for example CYVIVO.Domain.Validations, CYVIVO.WMS.Basic.Warehouses, CYVIVO.CSM.Districts, CYVIVO.Domain.EntityQueryOptions, CYVIVO.Services.SysParams, NetUtility, the two Resources namespaces, CYVIVO.Common.Paging and CYVIVO.WMS.Common.Errors. This is part of a wider cleanup of unused usings across the WMS files. I will delete those directives plus CYVIVO.Domain.Operations and keep every one the body relies on: System, Domain, Services, Linq.Expressions, WMS.Common.Enums, System.Collections.Generic, Inventory.Commom, System.Linq, WMS.Common, CSM.Customers, CSM.Common, Common.InvOrg, Newtonsoft.Json and SO.SaleOrders.

The risk is a type or extension method that resolves silently through one of the removed namespaces. Extension methods are the main concern, since nothing at the call site names them, and the same goes for any type name that now no longer resolves. The check is that the project still compiles with no new unresolved names. Behaviour must not change, so there is no new logic to test. A plain build, plus the existing SluggishStocks tests if there are any, is enough.